Across several files, local variables are called generic names like `list` or `text`, so it is unclear what each holds. In the network command dispatcher, the per-command callback lists should get descriptive names. Readers should see what is stored without tracing types, and behaviour must stay exactly the same.

In `addCMD` and in the receive loop, the dispatcher pulls a `List<NetMsgCallback>` out of `cmds` into a local called `list`. `addCMD` creates the list when the command is missing, stores it, and appends the callback. The loop keeps calling `AppNet.gameNet.receive()` while the connection is non-null and a message comes back. It skips commands that have no entry and invokes a snapshot of the callbacks taken with `ToArray()`. That snapshot protects the iteration if a callback registers more handlers for the same command. The name `list` says nothing about the contents, so I am renaming it `callbacks` in both places. I am keeping the `TryGetValue` out-parameter form and the snapshot rather than rewriting the logic, because this is a rename only.

The same cleanup applies elsewhere: `rows`, `numbers`, `monsterIds`, `pool`/`pooledObj`, `entries`, `keyGroups`, `line`. Each name is chosen per context rather than swapped mechanically. I need to catch every use within each scope, since the compiler will flag any I miss. No new tests are needed. The existing dispatch behaviour, including handlers added during a callback not running until the next message, should still pass as before.